The tutorial and trailer scene classes do not compile. HiveTutorialScene, CactusTutorialScene, StatueTutorialScene, PigTutorialScene and TrailerIntroScene mark many of their own methods as overrides: SpawnWave, WaveRetreat, ReleaseGunner, the tutorial coroutines, the skip handlers and others. Their parent scenes, probably AutumnScene and SpringScene, have no matching methods to override. The hive scene also refers to the list-change mode enum through a qualifier that does not resolve. These scenes need to build again with their behaviour unchanged, so the tutorials and the trailer can be played and tested.

The hive scene declares methods such as DoAssault19, SpawnWave, WaveRetreat, ReleaseGunner, ReleaseRunner, OnHiveTut, HiveTutSkip and LookoutFlee with the override modifier. That only compiles when the base class has a virtual or abstract member with the same signature. The parent scenes appear to have no such members, so the compiler rejects every one of them. The other scenes have the same kind of error on OnCactusTut, CactusTutSkip, WaveLock, KillWave, OnCrush, ForceRun, ValidChar, SetBeautyPrincess, StartSpawn and OnTrailer. In the hive scene, SetRockDataList is passed SceneDefs.ListChangeMode.SEQUENCE_LOOP, which probably does not resolve from here. The unqualified ListChangeMode likely does.

I could add matching virtual stubs to AutumnScene and SpringScene. That widens the parent scenes' surface for methods that only one tutorial uses, and it would mean inventing default behaviour for them. Since these methods belong to the subclasses, I will declare them virtual where they are defined. They stay overridable for any further subclass and no longer claim a base they lack. I will leave calls such as base.Assault19() and base.Assault13() alone, because those do exist on the bases.

The risk is that one of these names really is virtual in a parent. Switching that method to virtual would then hide the parent's version, with only a warning. Calls made through a parent-typed reference would stop reaching the tutorial code. So before I change each method, I have to confirm that no parent declares it. The PigTutorialScene fix-up also needs an explicit Character cast on the result of Util.FindCharNearby, since that result apparently is not typed as Character. The other scene files get the same change from override to virtual.

For verification, the first check is simply that the project compiles with no hiding warnings on these methods. Beyond that, a test should cover each tutorial end to end and each skip path. It should confirm that waves spawn once, that they retreat and clear, and that the gunner and runner are released. In the hive scene, the rock list should still cycle through one HIVE_ROCK and three STANDARD_ROCKs in sequence-loop mode.